The progress window that loads mails closes with a positive result even when loading throws an exception. The caller then goes on as if the mail list were complete. A failed load should report failure just as a cancelled load does, so nothing is processed from a broken list.

Right now Start runs FillDictionaryMails on a TaskFactory task and awaits it. The catch block logs the exception and shows the "Error. Send the report to developer" box. After that, DialogResult is set only from whether cancellation was requested, so an exception with no cancel still ends in true. The converter progress window has the same flaw, and its comment even admits that an exception without cancel reports success. I am fixing both the same way.

I keep a local failed flag, set it in the catch block, and make DialogResult true only when the run neither failed nor was cancelled. I considered inferring failure from the state of the mail dictionary, but that would tie the window to the converter's internals, and a partially filled list could still look valid. I update the comment so it names failure as a reason for false. Cancellation still gives false. A test should pin down that a throwing load yields false, a clean uncancelled load yields true, and a cancel yields false even if the list is already complete.